Cross-game banner animations without playback never show their final frame. The sequence ends one frame early, so a three-frame animation only ever shows its first two frames. Every frame of the strip should appear before the animation counts as finished.

IsLastAnimImage is checked after the current frame has been shown. In the non-playback branch it returns true once AnimationFrameIndex reaches TotalQtyFrames - 1. As I read the caller, the index has probably already moved past the frame just drawn when this check runs. That means reaching TotalQtyFrames - 1 stops the sequence before the last frame is drawn. The fix is to finish only once the index has moved past the last frame, which means comparing against TotalQtyFrames itself. I leave the playback branch alone, since it already ends when the backward pass brings the index down to 0. I also update the doc comment to match. I still need to confirm that the frame-drawing code never reads a frame at index TotalQtyFrames, and to check a single-frame animation.

The existing backend test hid the problem. Its third frame was clear and it only checked red and then blue. I'll make the third frame green and shorten TimeShowedImage to 0.5. I'll sample the frame repeatedly and assert that red, blue and green all appear. The wait before the next banner (G3) also gets adjusted. Separately, SlotTests cleanup belongs in an overridable Dispose, so GameTest.Dispose becomes virtual.